In the show NFO writer, the pattern variable for a show's year is named `age`, which misreads as something else. The code should say what the value is, so anyone reading or reviewing the mapping is not misled. The generated output must stay identical.

When building tvshow.nfo content, the code pattern-matches `show.Year is { } age` and emits a "year" element from `age`. The value is the show's year, so `age` is simply a misleading name. It sits alongside a wider cleanup in other files, where names like `Carrier`, `Mark`, `File` and a loop variable `id` that actually held parameter names are being given names that match their contents. I rename the binding to `year` and keep the element name, the null-check pattern and the empty-array fallback exactly as they are.

Nothing changes behaviourally: `year` does not clash with any other local in the code shown, and the pattern variable's scope is the enclosing block, not just the conditional. Existing NFO output tests, if there are any, should keep passing unchanged. At most, a test should pin down that a show with a year gets a year element and one without gets none.